When a stock item is opened for editing in this entry form, the Rate 1 and Rate 2 fields always come up at zero, even when the product has values saved for them. The other rate fields, such as transfer rate, load correctly. Because the form shows zeros, a user can save over real prices without noticing, or may think the values were never stored. The form should show the saved Rate 1 and Rate 2 for the selected product, and should show zero only when nothing is stored. The related stock entry screens need the same fix.

The load routine builds one select over stockinfo joined with mfgmast and stkgroup. It fills a DataTable and then copies each column into its control. The column list ends at the Rt*RtOn and Rt*Rt settings, so rate1 and rate2 are never fetched. The form has numRate1 and numRate2 controls, but no load code sets them, so they keep whatever value they start with, probably zero. The fix is to add stockinfo.rate1 and stockinfo.rate2 to the end of the select and fill the two controls the same way the nearby rate fields are filled.

In this file I follow the pattern already used for trnrate: look up the column with dt.Columns.IndexOf, check that the value is neither null nor an empty string, run Convert.ToDouble on its string form, and fall back to 0 otherwise. That guard catches a DBNull, because its ToString is empty. The other entry screens read columns by name instead, but I keep this file consistent with itself. IndexOf returns -1 for a column that is missing, which is why both columns have to be in the select; without them the new lookups would fail. The other stock entry forms run almost the same query and need the same two columns and assignments. One of them also restores cmbR1Rt and cmbR2Rt from Rt1RtOn and Rt2RtOn. Whether this file does that already still needs a look.

A test should open a product with non-zero rate1 and rate2 and check that numRate1 and numRate2 show those values. It should also open a product where both are NULL and check that the fields show 0 and nothing throws. Decimal values such as 12.5 should load unchanged, and the fields filled before these two should behave as they did.